Reporting a service error to the integrator API sends the whole error text inside the query string of a GET request. Long messages or stack traces can exceed URL limits or be mangled, so errors get lost. The full error should reach the API reliably, in the request body.

Right now the error-reporting code builds a URL to /Integrator/ServiceError with computerName, organizationId and the URL-encoded message appended as an error parameter, then calls wc.DownloadString(url). That makes it a GET with everything in the query string. Oddly, it already serializes the message to JSON with JsonConvert and sets the Content-Type header to application/json, but the json is only written to Debug output and never sent. I'll drop the error parameter from the URL and send the json with wc.UploadString(url, "POST", json). The machine and organization stay in the query string, since they are short and the endpoint probably still reads them there.

The API side probably needs to accept a POST with a JSON string body, and that still needs checking. A test should raise a real exception with a known text, report it, and assert the text arrives in the body the fake API logs. It should also check that nothing is sent when settings are missing.